The payment-application tests only cover billed line items and unbilled one-off charges. A payment should also settle unbilled adjustments, in their proper place in the pay order. When a billed line item comes from a one-off charge, paying that line item should mark the charge fully paid too. Neither case is tested, so a regression there would go unnoticed. The New Zealand cash write-off test is also suspect: it sets the en-NZ culture, but later database calls appear to reset it. The payment should really be applied under the culture the test asks for.

Today the fixture has two seeding helpers. `LineItem` writes a line item and its charge transaction, and `OneoffCharge` writes an unbilled one-off charge and its transaction. Each one adds a matching row to `_debits`, and `Pay` turns those rows into a DataTable, sorts and filters them by bill type, and applies the payment. The owed amount for each row is re-read by summing `AcctTran` on either `LineItemKey` or `OneoffChargeKey`. `DebtPayments` renders each debt payment as L or C plus the key. Nothing seeds an adjustment, and no test seeds a line item whose transaction points at a real one-off charge. So nothing checks how adjustments are ordered and paid, or what happens to `FullyPaidStat` on a charge that has been billed.

I'll generalise the unbilled helper so it takes the table name, either `OneoffCharge` or `Adjustment`. Both tables have the same `AccountKey`/`Amount` shape and a `<table>Key` column on `AcctTran`, so one helper covers both. I considered writing a separate adjustment helper next to the existing one, but it would copy every line apart from the table name, the designator and the debit type code. Adjustment debit rows get type "3" and the Adjustment designator; charges keep "1" and Charge. The owed-amount query has to look at that type code so it sums on `AdjustmentKey` for adjustments, and `DebtPayments` needs an A branch. Otherwise adjustment payments would show up as C1.

`LineItem` gets an optional one-off charge key that goes into `OneoffChargeKey` on its transaction. The default is 1, which looks like the placeholder "none" row that the `> 1` checks elsewhere rely on, so existing callers behave as before. The main mixed test then bills a 100 line item against a real one-off charge and adds a 20 adjustment next to the 30 unbilled charge. With the disputed 50 held back, the balance is 160. Paying 140 should produce 100 on the service item, 10 on the released late fee, all 20 on the adjustment and 10 on the charge, in that order. `FullyPaidStat` should read Y for the billed charge, Y for the adjustment and N for the partly paid charge, and 20 should be left owing. That pins both the pay order of adjustments against charges and the fully-paid marking through a billed line item.

The culture problem is subtler. The New Zealand test calls `Start("en-NZ")` first. But `Scalar` calls `Start()` on every query, which probably restarts the session under the default culture before the payment runs. So the rounding write-off may not be exercised under en-NZ at all. In the shared helper, `Scalar` should reuse `UserSecurityService.CurrentUser` when one exists and only start a session when none does.

Even with that change, seeding still needs a started session. So `Pay` takes a culture argument, defaulting to en-US, and calls `TestDatabase.Start(culture)` after all the seeding and owed-amount reads, just before `ApplyCreditToDebits`. The NZ test then starts with the default culture and passes "en-NZ" to `Pay`. Its expectations stay the same: 10.00 and then 0.03 written off, and the charge fully paid. Now they actually run under the culture they claim to.

One edge case needs a look. The sort puts the adjustment ahead of the unbilled charge, and I'm relying on that. If the sort ranks them the other way, the expected string fails, and that failure is the regression the test should catch. I'll also check that the `Balance` calls before and after `Pay` still behave once `Scalar` reuses whatever user `Pay` left current.